The shop sale windows use confusing local names. In checkPosessionNum, the parameter `num` sits right next to the `num_g` display field, and the draft table accessor in checkProduceCost is called `draggon`. Rename these to clear names across the shop sale windows so the clamping and cost logic reads plainly. Behaviour must stay exactly the same.

In ShopSaleWindow, checkPosessionNum takes an int `num`. It adds itemObj_.Amount to it. If that sum reaches or passes `possesion`, it reassigns `num` to `possesion - itemObj_.Amount` and colours `num_g` with colOver_. Otherwise it colours `num_g` with colBlack_, and then it returns `num`. Because the parameter shares a stem with the `num_g` label, a reader can easily mistake which one is being clamped. I'm renaming the parameter to `count`. It is purely local, so nothing outside the method changes, and callers pass it by position. In checkProduceCost, `draggon` holds the DraftTableAccessor singleton, and its name is unclear, so I'm calling it `draftTable`.

The same two methods in ShopSaleSupportWindow and ShopSaleSetSupportWindow get the same renames so the three windows stay parallel. In the set window, a string local `num` holds the amount suffix, and it becomes `amountSuffix`. I'm leaving the `>=` comparison, the cap of 1, and the colour choices untouched. Existing tests of clamping, such as reaching the cap exactly and an Amount already at or above the cap, should pass unchanged. That is the check that this is a pure rename.